This export program no longer builds against the current GeneXus runtime. It is the one that writes OBSPRODUTO.XLSX into a folder the user picks. It still refers to the folder-selection dialog, the cursor array type and the context it passes to dynamically loaded programs under their old names. The same problems affect the other spreadsheet exports. I want this program to compile and run against the current runtime again. Behaviour must stay the same: confirmation messages, folder dialog, deletion of the old file, cancel handling and error logging all work as they do now.

Right now this program passes `jgxContext` as the third constructor argument in every `ClassLoader.Execute` call. That covers the confirmation message program `wcm08h2`, the file deletion in `pdeletaarquivo`, the cancel notice in `wcm08h1`, and the two error-logging calls `evlavo70b` and `evlavo70a`. The folder prompt goes through `GeneXus.Windows.GxCommonDialogs.GxSelDir`. The data-store helper's `getCursors` builds a `GeneXus.Data.NTier.ADO.Cursor[]`. These three references are what tie the file to the old runtime layout.

The sibling exports are being moved to the same runtime, and they already pass `jContext` to `ClassLoader.Execute`. So the context field these programs inherit is probably named `jContext`, and `jgxContext` probably no longer resolves. The other helpers are also switching to `GeneXus.Utils.GxCommonDialogs` and to `GeneXus.Data.NTier.Cursor`. That suggests the dialog helper now lives in the Utils namespace, and the base `Cursor` type sits in `GeneXus.Data.NTier` rather than the ADO sub-namespace. The concrete `ForEachCursor` is still taken from `GeneXus.Data.NTier.ADO`. I leave that as it is, because the newly written `wmodelo4__default` helper builds its cursors the same way: a base `Cursor` array filled with `ForEachCursor`.

I could add `using` directives and shorten the names, as one of the other files does with a bare `GxCommonDialogs`. I prefer to keep the fully qualified style this file already uses. It is a smaller change, it keeps the file consistent with itself, and it avoids any clash from namespaces the file may already import. For the context argument I rename it in place. Adding an alias field would leave two names for the same thing and hide the fact that the old name is gone. Every `ClassLoader.Execute` call in the file has to change, because missing even one leaves a build error or a runtime failure.

Everything else should stay exactly as it is. The assembly names stay the same: "fldcmwp", "fldout2" and "fldcmpro". This file already loads `pdeletaarquivo` from "fldout2", and that is where the other exports are being pointed now, so nothing needs to change there. The `args` arrays, the length checks that copy values back, the `GXt_int1` round-trip through the `out` parameter into `AV14Ret`, and the fixed `\OBSPRODUTO.XLSX` suffix all stay untouched. As before, nothing checks a cancelled folder dialog before the path is built. I am not adding that check here.

Other files in the project probably reference `jgxContext`, `GeneXus.Windows.GxCommonDialogs` or `GeneXus.Data.NTier.ADO.Cursor` too, and they need the same treatment. I will search the whole project for those three names rather than trust memory. Some files also drop `using` directives for namespaces they no longer need, such as Encryption, Reports, Cache and Cryptography. Any file still importing `GeneXus.Windows` deserves a check that the namespace still exists.

A test should first confirm that the project builds. Then it should run the export end to end with a stubbed or scripted folder choice. It needs to pin down five things. `wcm08h2` is still invoked with the message array and its result is read back. Choosing a folder produces that folder plus `\OBSPRODUTO.XLSX`. `pdeletaarquivo` is called with that path before the workbook is written. The cancel branch still sends code 2 and the program name to `wcm08h1`. A forced database error still reaches `evlavo70b` and `evlavo70a`. The cursor array from `getCursors` should hold exactly one `ForEachCursor` over `def[0]`.